The static field in the Lyngbakr patches that holds the replacement for the attachedRigidbody getter has the vague name "Helper". It does not say what the method does. It should be renamed to describe its purpose, with no change in behaviour.

The transpiler finds every call or callvirt to the Collider.attachedRigidbody getter and replaces it with a static call to AttachedRigidbodyExceptLyngbakr. It keeps the instruction's labels and blocks so branch targets and exception blocks stay the same. The MethodInfo for that call sits in a field named Helper. That name tells a reader nothing, and it sits right next to GetAttachedRigidbody, which does describe itself. I want the field named after what the method does, so I'm calling it ExceptLyngbakr. It reads well at the emit site and pairs with GetAttachedRigidbody.

This is a rename only. The field is private and static, so the only use to update should be the emit inside the transpiler loop. I'd still search the project for any other references to Helper before finishing. Behaviour doesn't change, so no new test is needed. If one already exists, it should still show that things standing on Lyngbakr count as standing on ground.